In SceneTrack, the name `track` is used for things that are not tracks. It names an AnimationCurve in the method that picks the AI speed curve for a rail side. It also names the waypoint Transform in GetAdvanceInSceneTrack, including in that method's documented parameter. Readers of a class already about tracks get misled. Each variable should be named for what it holds, with no change in behaviour.

The speed-curve method declares a local `track` that starts as null. It assigns IASpeedOnLeftRail or IASpeedOnRightRail depending on the TrackFollower.TRACK_SIDE value and returns it. Any other side leaves it null, which the existing comment says makes CalculateSpeed fail. The variable is really a curve, so I'll call it `curve`. GetAdvanceInSceneTrack takes a Transform called `track`, but the XML doc already says it is "the waypoint to analyze", and the method parses the waypoint's name into a float. I'll rename the parameter to `waypoint` and update the `<param>` tag so the doc stays in step.

These are pure renames, and the switch, the null default and the name-parsing logic stay exactly as they are. In C# a parameter rename only affects callers that use named arguments, such as `track:`. I should search the project for those before finishing. No new test is needed beyond the existing behaviour still holding. At most, a check that a waypoint name with the "C1_" prefix still parses the same way.